When no 10.176.0.0 route (/13 or /12) supplies a gateway, or the routes are invalid, the tool still exits with the generic Failure code (50), because a later step overwrites the specific code. Scripts calling the tool cannot tell why it failed. The specific exit code for each failure should reach the caller.

Today `returnOut` is declared without a value. Earlier logic sets it to codes such as `GatewayNotDerived` or `InvalidRoutes`. The final success/failure block near the end of the method then assigns it again: the failure branch always writes `EXIT_CODE.Failure` before `Environment.Exit`. So those specific codes never leave the process, and the XML comment on `GatewayNotDerived` even documents that it ends as Failure (50). The cause is that unconditional assignment in the failure branch.

I will drop that assignment so earlier codes survive. C#'s definite-assignment rule then needs `returnOut` to hold a value on every path, so I will start it at `Failure`. That default covers any failure path that never set a more specific code. The success branch still has to set Success. I also need to check whether `ExistingRoutes` is reached on a path that ends at this exit, and I will update both comments to match.

Tests should pin three outcomes: exit 10 when no gateway is derived, the `InvalidRoutes` code for bad routes, and 0 on success.